In the MopubAirpush class, two of the cached AndroidJavaRunnable fields have names that say nothing about their jobs. The one posted to show a video is called fcramInter. The one posted by CloseAds is called willshowvideonow, which suggests the opposite of what it does. Anyone reading or changing the ad flow gets misled. The field names should say what each runnable does, with no change in behaviour.

MopubAirpush keeps several static AndroidJavaRunnable fields so that each is built once and then posted to the activity through UnityActivity.Call. The field that wraps ShowVideoOnUiThread is named fcramInter, a name that does not explain itself and hints at interstitials. The field that wraps CloseAdsOnUiThread, used only inside CloseAds, is named willshowvideonow. That reads as if it triggers a video, when it actually closes ads. I plan to rename them to videoRunnable and closeAdsRunnable so that each name matches its callback. I'll leave mopRun and yuansheng alone for now; their roles need a separate look before I rename them.

This is a pure rename. The lazy null check, the construction with the same callback method, and the call with StringTable.GetString144() all stay exactly as they are. Both fields are private static, so nothing outside the class can refer to them. I still want a quick search of the project for the old names in case reflection or string-based lookups touch them, though that seems unlikely. No new test is needed beyond confirming that the build compiles. Any existing check should still show that calling CloseAds twice reuses one runnable and that the video path still posts ShowVideoOnUiThread.